A callback can't remove itself from inside its own proximity or gesture handler. The handler runs on the receiver thread, and when the last callback leaves, the service's Shutdown tries to join that very thread. Removal should work from within a handler, and a service restarted afterwards should deliver events again. Separately, a host that exits with callbacks still registered should not be kept alive by a receiver blocked waiting for the next event.

Right now Shutdown unregisters and then calls threadReciever.Join with a two-second timeout. If the caller is the receiver thread itself, the join can only time out, and then the code falls back to forcing the thread. The receiver thread is also a foreground thread, so an app that never removes its callbacks never exits. I'll skip the join when threadReciever is Thread.CurrentThread, because Unregister already ends the loop. I'll also mark the thread IsBackground.

ReceiverEntry reads this.baseService each time round the loop. So a Shutdown from inside a callback that clears the field could leave the loop holding null instead of the unregistered service and its final null event. I'll copy it into a local once, at entry.

The gesture service needs the same fix. The collection needs it too: it dispatches over a copy of callbacks and calls Shutdown outside its lock. The test should pin down two callbacks each removing themselves from their handler, and then a fresh callback that still gets the next event.